The pony thermometer component stores the thermometer it attaches to a sick pony's head in a field called "term", and its position variable is "termPos". These names are cryptic and hard to follow alongside the rest of the codebase. Rename them so the code says plainly that it holds the thermometer object and its position. Behaviour must not change at all: one thermometer per sick pony, and it is dropped when it should be.

Right now the component keeps a private GameObject named term. When the pony is not dead, is sick and has no term yet, AddToPony runs. AddToPony instantiates term_prefab if term is null, then parents it to pony.body.Head. It places it 1.6 units along the head's up vector and zeroes the local rotation. DropFromPony destroys term and sets it to null, so a later sickness makes a fresh one. The logic is fine. The problem is that "term" reads like a term or terminal, and you only learn it is a thermometer from the comments. This fits the wider cleanup, which is swapping vague locals like commonWay, list and foodies for descriptive names.

I'm renaming the field to thermometer and the local termPos to thermometerPos. Every use has to move with them: the null check in the update path, the instantiate guard, the transform assignments and the Destroy call. I'm leaving term_prefab as it is. It is probably a serialized field wired up in the inspector, and renaming it could drop that reference unless FormerlySerializedAs is added. The private field isn't serialized, so renaming it is harmless. A test should confirm that sickness still adds exactly one thermometer under the head and that dropping it clears the reference.